The yes/no dialogue is built and shown in two places. The dialogue service has its own copy of the window setup and dispatcher call, which already matches the static yes/no dialogue helper. Any change to one can silently drift from the other. The service should show the dialogue through the single shared path, with custom yes/no texts and the separate no-button style still working.

Right now `ShowYesNoDialogue` builds a `YesNoDialogueViewModel` with the message, title, `m_ButtonStyle`, the yes/no texts and `m_NoButtonStyle`. It then invokes on `Application.Current.Dispatcher` to create a `YesNoDialogueView` that is centered, topmost, has the view model as its DataContext and is hidden from the taskbar. It calls `ShowDialog` and reads `Result` afterwards. The static `YesNoDialogue.Show` does essentially the same thing, but it only takes message, title and one button style. So the service cannot reuse it and has to keep a copy.

Instead of widening the public `Show` signature with every text and style option, I'll split out an internal `Show(YesNoDialogueViewModel)` that owns the dispatcher and window logic. The public overload will delegate to it, and the service will call it with its fully configured view model. The Views import in the service then goes away.

A test should check that custom yes/no texts and the no-button style still reach the window. It should also check that `Result` is returned after the modal closes, including when the call comes from a non-UI thread.